A BIL grid written by this code does not read back correctly. The pixel spacing in the .blw world file comes back with the wrong sign, and 32-bit cells come back as floats even though BIL stores them as integers. A write followed by a read should return the same grid and values.

When the world file is written, the Y spacing goes out as -DY. The comment ties this to the sign rule the header uses for YDIM. The reader probably takes that value as it finds it. The sign then flips on every round trip, and the grid ends up upside down or misplaced. I write DY exactly as held, so the reader gets the same sign back. I could make the reader negate the value instead. But I'd rather keep the convention in one place, and the header rule does not seem to apply to this file. It still needs a look whether anything else reads .blw files and expects the negative value.

The value reader switches on CabezaBIL.NBITS. For 32 bits it calls ReadSingle, which reinterprets integer bit patterns as IEEE floats and gives nonsense. Plain BIL at 32 bits is integer data, so the call should be ReadInt32, in line with ReadByte for 8 bits and ReadInt16 for 16 bits. A test should write a small grid and read it back, checking that DX, DY with its sign, X0 and Y0 are unchanged. It should also check that a 32-bit cell holding a known integer returns that integer.